The viewer configuration form no longer compiles against the current MidaVan grid library. Its alignment, conditional-style and font code still uses data-type and condition-operator names that the library no longer has, and one font size is handed over without the explicit conversion the compiler asks for. Until this is fixed the project cannot be built, and the column settings dialog cannot be used. Those settings are default alignment for boolean columns, numeric checks on marker values, and "between" conditions. The form should build again and behave as it did before.

The form makes decisions based on the grid's enums. When a column's alignment is left at the default, it looks at the column's DataType and picks the first combo entry for boolean columns and the third for everything else. When a conditional marker is saved, every field type except text and boolean must have numeric values. When the operator is "between", a second value is required and " and " plus that value is appended to the marker's description. Every one of these branches is written against names the MidaVan library does not expose any more. Those are dtBoolean and dtText on sgDataType, and cdBetween on an enum called sgConditionEnum. So the form stops at compile time rather than failing at run time.

The fix is to point each reference at the names the library does provide. On sgDataType, the boolean check becomes sgBoolean and the text check becomes sgString. The operator enum is sgOperator, which still has a member called cdBetween. The same kind of renaming is needed in the other parts of frmViewerCfg and in frmViewer, so I am treating this as one sweep and not as isolated edits. I will not add local constants or wrappers to keep the old names alive. The form only uses a handful of these values, and referring to the library's own names keeps the code honest about where they come from.

The font line is a separate compile problem. System.Drawing.Font takes its size as a Single, and vm.CondFontSize is probably a wider or different numeric type, so Option Strict rejects the implicit narrowing. Wrapping the value in CSng makes the conversion explicit. The label text keeps concatenating vm.CondFontSize as it did, so what the user sees should not change. Sizes with fractions could lose precision, but that is harmless for a font size.

The part I need to be careful about is the operator code that does arithmetic. The form compares cboCondOp.SelectedIndex + 2 with cdBetween and passes the same sum to GetOpEnglish. This only works if cdBetween in sgOperator has the same numeric value the old member had, and if the combo's item order still matches the enum starting two places in. I need to check the values in the library before relying on the rename. The comparison between sgCond.Condition.Operator and sgOperator.cdBetween also has to line up with whatever type Operator is declared as. Similarly, mCurFieldType has to compare cleanly with sgDataType members.

I also need to confirm that sgString is really the type for plain text columns, and that no other string-like type (memo text, for example) now needs to be excluded from the numeric check. If one exists, such fields would be wrongly forced to hold numbers. That would be a behaviour change I would want to raise, not hide. Boolean handling seems straightforward, because both alignment branches and the validation branch use the same sgBoolean member.

To test, the project should first build cleanly. After that, the default alignment for a boolean column should select index 0 and a non-boolean column should select index 2, both for conditional styles and for plain column alignment. For a numeric field, a non-numeric first value should bring up the "is not a valid number" message. With "between" selected, a second value should be required and the marker text should read "… and …". Text and boolean fields should accept any value. Existing stored markers that use "between" should still load with their " and " suffix. Finally, the conditional font label should show the saved font name and size.